The HR controllers name the FillOptions for audit stamps inconsistently. Some use EditOptions/AddOptions, others Edit/Created, and one uses Save. The same two intents should go by a single pair of names in every controller, so the code reads uniformly and stays easier to maintain.

In this controller, Put builds the audit stamp with FillOptions.EditOptions and Post builds it with FillOptions.AddOptions. Both calls go to CreateModifyDto.CreateFactory with ActionBy and ActionDate, and both run before the try block. Other controllers express the same two intents differently: Edit and Created in some, Save for a create in another, and Modify already referenced in a comment. I am settling on Modify and Add everywhere. They read as plain verbs for the two operations.

Here I switch Put to FillOptions.Modify and Post to FillOptions.Add. I also update the comments that name the old members, so no comment points at a name that no longer exists. Nothing else in the methods changes. This depends on the FillOptions type exposing Modify and Add, which still needs a look. If the old names get dropped, every controller using them has to move over at the same time or the build breaks. A test should check that Put produces a modification stamp and Post a creation stamp, the same as before.